An air back dash currently fails to carry a fighter backward. Whichever way they face, a fighter who jumps and dashes while holding back should travel away from the side they face. This holds for the player facing right and the one facing left. Today the move does not behave like a back dash.

The character setup builds both dashes with GetDashEffect. DashForwardEffect gets 10f and 4f, and DashBackEffect gets 8f and 3f, the same positive sign. The effect probably applies its values along the fighter's facing. If so, the back dash pushes the fighter the same way as the forward dash, only a bit weaker. The fix is to pass -8f and -3f for DashBackEffect so the motion points backward relative to facing. I could instead flip the sign inside GetDashEffect based on the effect name, or in the dash state logic. But keeping the effect generic and stating the direction where the effect is configured is smaller and clearer. I still need to check whether other code reads DashBackEffect's values and assumes they are positive.

Facing is the edge case that matters. A fix that only worked in world coordinates would pass for one player and fail for the mirrored one. The test should make both fighters jump, then air dash while holding their own back direction: Kiara holds left while facing right, and Gura holds right while facing left. It should then assert that each is in the AirBackDash state, with Kiara's X below -3 and Gura's above 3.